Bikes that unlock from a mission's star rating do not unlock while the player is outside a level. The unlock check only runs during gameplay, so after finishing a mission and returning to the menus, a bike whose condition is now met stays locked. The "New bike unlocked!" popup meant for menus never appears, and the unlock is only noticed on the next ride. Out of a level, a bike should unlock as soon as its condition is met, with the popup, sound and saved unlock time. In-game unlocking should behave as it does today.

In `VehicleManager.Update` the loop that checks for unlockable bikes sits inside the `IsInGame` block, within the periodic flush. That flush is also where `DriveDistanceSinceLastFlush` is drained into fuel and reset. Going by the comment on `FramesSinceLastFlush`, the first flush waits 11 frames and later flushes come every 10. The loop then branches on `IsInGame`. In game it shows an `IngameMessageManager` message and flashes the bike-select button. Otherwise it calls `MessagePopupManager.ShowMessage`. Because the whole loop is already nested under `IsInGame`, that else branch can never run, and nothing checks unlocks from the menus. That is the bug: stars earned on a mission are recorded, but `CanUseVehicle` is only asked again once the player drives.

I want the unlock loop out of the in-game block, and run on two conditions. In a level it should still run only on flush frames, so the in-game cadence and cost stay as they are. Out of a level it should run every frame. I'll mark the flush with a local flag, set where the loop used to be, and keep the distance reset and frame counter where they are. I could instead drop the gating and check every frame everywhere. But that changes in-game timing for no gain and runs `CanUseVehicle` over every locked vehicle each frame during play. Another option is to trigger the check from wherever star ratings are set. That would leave unlock logic in two places and still miss other out-of-level conditions, so one loop with a widened condition is simpler.

Out of a level the loop now runs every frame, but `!Vehicles[i].IsUnlocked` guards it. Once a bike is unlocked, the popup, sound and `SaveSingle` fire only once, so there is no repeated popup or save each frame. If several bikes become eligible in the same frame, each gets its own `MessagePopupManager.ShowMessage` call. Whether those queue or overwrite each other still needs a look in the popup manager. The unlock timestamp is computed the same way in both paths, from `GameManager.Instance.EpochStart`.

The loop body moves unchanged, so the in-game message, flash state and sound stay the same. Nothing else in this file has to change.

A test should give a mode enough stars out of a level and wait briefly. It should then check that the "New bike unlocked!" popup appears and can be closed with its OK button. It should also check that the vehicle is marked unlocked and its `UnlockTimestamp` saved. A second check should confirm that in-game unlocks driven by distance still show the in-game message rather than a popup, including when two bikes unlock together. Existing tests that set stars while in the menus will probably need to close the new popup before going on.